In the TV2 device registration window there is no way to see or edit which email addresses receive alerts for a device. When a device is loaded, its alert email list is not shown. When the device is registered, whatever the user might want changed is never sent. Users need to see the current alert recipients, add new addresses, and remove ones they no longer want. Saving should send exactly that list, in order, so that an emptied list clears all alerts. Without this, alert recipients can't be managed from the client.

Today the window fills in serial number, firmware, IP address, location and sensor details from deviceInfo.Info. It ignores AlertEmails completely. The register path builds a TViewRegisterTV2 message with SessionId and Device = deviceInfo.Info, so the device's alert list goes out untouched. The class also claims INotifyPropertyChanged but I need to make sure it actually declares the PropertyChanged event and has a helper to raise it. I'll add both so the interface is really met.

I'll use the AlertEmailList list box as the single source of truth. On load I clear it and copy in each address from deviceInfo.Info.AlertEmails. Just before building the register message I clear deviceInfo.Info.AlertEmails and refill it from the list box items in display order. I prefer full replacement to tracking adds and removes because it is simpler and keeps the order. It also makes an empty list box mean "no alerts", with no special case. For adding, I reuse the SimpleInput dialog with its Email input type. SimpleInputType seems to be moving out of SimpleInput's file, so I should check that it still resolves. The dialog is pre-filled with a placeholder address. If the user accepts it unchanged, I treat that as no entry, and I add only when ShowDialog returns true. Removing takes out the selected item. When nothing is selected, SelectedItem is null, and I expect Items.Remove(null) to do nothing, but that is worth a quick check.

The XAML still needs the list box and the add and remove buttons wired to these handlers. Tests should cover several cases: loading shows the device's addresses in order; registering sends the list box contents in order; an empty list clears the alerts; cancelling or accepting the placeholder adds nothing; and remove with no selection does not throw.